The weighted tolerance queue's Probe method does not agree with Push. Probe can accept an out-of-range value that Push then refuses. Callers use Probe to find out whether a value would be taken before they commit it, so the disagreement makes the check unreliable. Probe should give the same accept or reject answer that Push gives for the same value and weight.

Today, when a new value lies outside AcceptableMinValue..AcceptableMaxValue, Probe refuses it only if its weight is at least 105% of GetRunningMaximumWeight(). Push refuses the same value once its weight reaches 75% of that maximum, and the existing comment in Push says outright that Probe is looser. Push also applies a hard limit around the start value. Probe skips that limit entirely, so a value far from _mStartValue can be probed as acceptable and then pushed as rejected.

Push is the behaviour that actually governs what the queue holds, so I bring Probe into line with it rather than relaxing Push. In Probe I change the weight factor from 1.05 to 0.75. I also add the same band: 25% of |_mStartValue| on either side of the start value, widened by Math.Min and Math.Max to cover _mMinStartAcceptableValue and _mMaxStartAcceptableValue. The Math.Abs keeps the band correct for a negative start value. The comment in Push that calls the two checks inconsistent then becomes stale, so I trim it. Probably the two checks should later share one helper, because a second copy can drift again. A test should compare Probe against Push for three cases. The first is an out-of-range value whose weight is 80% of the heaviest. The second is a value past the start band. The third is an out-of-range value with a low weight, which both methods should accept.